The shockwave setup that measures the ring mesh to get a reference radius uses opaque names like `mesh0` and `s0`. It should read clearly without changing behaviour. This belongs to a wider readability pass that replaces unclear names and magic numbers across the mod, so later tuning of the effects is less error-prone.

Right now the block takes the first MeshFilter under the shockwave, including inactive children. It scales the shared mesh's bounds size by the transform's lossyScale. It then sets refRadius to half the larger of the x and z extents, floored at 0.01, and only does so when both the filter and its shared mesh exist. The names `mesh0` and `s0` hint at an index or a first sample, which is misleading because only one mesh is ever read. I'm renaming them to `ringMesh` and `ringSize` so they match the existing comment about the ring's horizontal extent.

This is only a rename. The null checks, the x/z max, the 0.5 factor, the 0.01 floor and the default of 1 all stay as they are. The other files in this pass get similar cleanups of names and constants. Nothing outside this block refers to these locals, so nothing else needs to change here. A useful check is that a 4 x 0.2 x 4 ring still gives a refRadius of 2, and that a mesh with no horizontal extent still gives 0.01.